In the mime-type property getter and in the move-over-existing-destination path, the local variables have cryptic names, `m` and `r1`. Readers have to trace each one back to its assignment to learn what it holds. These locals should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The property getter declares a string `m`, fills it from the "mimetype" column when a row is read and the value is not DBNull, and falls back to "application/octet-stream" when it is still empty. In the move logic, `r1` holds the response from `destItem.Delete()`, and it is returned as-is when `IsSuccess` is false. Both names hide their purpose. `r1` also sits awkwardly next to `r`, which is the data reader name in the getter. I am renaming `m` to `mimeType` and `r1` to `deleteResponse`. I am leaving the reader `r` alone because its scope is short and it is conventional.

This is a pure local rename, so nothing outside these method bodies is affected and no signatures change. I need to catch every use of each variable: the declaration, the assignment inside the reader block, the empty-string fallback, and the return for `mimeType`; the declaration, the success check, and the early return for `deleteResponse`. Existing tests should pass untouched. If a test is wanted, it should confirm that a missing mimetype still yields "application/octet-stream", and that a failed delete of the destination is returned unchanged.